The Options panel's OptionController now expects an audio clip to play. The test host that builds the scene does not supply one, so the controller's sound reference stays empty. That probably breaks or confuses tests that exercise the options panel. The host should give the controller a usable clip so these tests run cleanly.

Host creates an "Options" GameObject and uses Set to wire its OptionController fields by name. It fills gameParameter, inputManager, closeWidgetButton and quitGameButton, with the two buttons taken from child objects named "Close" and "Quit". OptionController now has an "audio" field, probably for a click or feedback sound, and Host never assigns it. Any test that opens or closes the panel could then hit a null clip, depending on how the controller uses it. That still needs a look.

There is no real sound asset for this panel, so I pass a blank new AudioClip() under the name "audio" in the same Set call. A comment will say the clip is a placeholder. I still need to check that "audio" matches the serialized field name exactly, since Set binds fields by string. I also need to check that a bare AudioClip does not throw when played in edit-mode tests. A test should confirm the controller's audio field is not null after Host setup, and that pressing the close and quit buttons still works.